The Common1.IO partial class does not compile. Several members are defined twice: once in this file and once in the CommonEEVB1.5.cs part of the same class. The duplicates include both Read_ADC overloads, Measure_Internal_Voltage, Measure_Internal_Current, Measure_External_Current, the mux setters and Calibrate_Regulator. Read_Voltage_Regulator_Digipot is also private here, although it needs to be reachable from outside the class.

The goal is a clean build in which each member has exactly one definition. The surviving copy must be the one whose signature the families' EEVB interfaces expect, so those interfaces stay implemented.

This file is one part of the IO partial class. It defines several members that CommonEEVB1.5.cs also defines with the same names and parameter lists. Among them are the two Read_ADC overloads: one takes an ADCChannel and returns an unchecked short cast of Raw_Read_ADC, the other takes port, pin and channel bytes and forwards to MCU.Read_ADC. The rest are Measure_Internal_Voltage and Measure_Internal_Current by RegulatorID, Measure_External_Current(bool), the private Set_Voltage_Mux, Set_Current_Mux and Set_Instrument_Amplifier_Mux helpers, and the long Calibrate_Regulator routine. Two partial declarations of the same member are a compile error, so the class cannot build until only one copy of each remains.

I have to choose which copy survives. The CommonEEVB1.5.cs versions are the ones whose signatures the families' EEVB interfaces name. For Measure_External_Current that includes a default argument, which the copy here lacks, so callers that omit the argument probably depend on the other definition. Keeping this file's copies would mean reworking those signatures to match the interfaces. Letting the other file's copies stand is the smaller, lower-risk step.

I prefer wrapping each duplicate in `#if false` with a short note naming the file it is built from, rather than deleting it. The bodies stay readable next to the live ones. If a difference turns up later, such as the 0xFFFF-to-minus-one behaviour of Read_ADC or the error text at the end of Calibrate_Regulator, I can compare the two copies directly. Putting the guard around each member, not the whole region, keeps the members that are not duplicated compiled. The MCU region's Read_ADC overload and the Adc region's overload are separate guards because they sit in separate regions.

Read_Voltage_Regulator_Digipot is not duplicated but is private. Something outside this class part needs to call it, most likely an interface member or the logging wrapper layer that has a method of the same name. So I make it public. I still need to check that its signature matches whatever names it.

This pass deals with several parallel conflicts in other parts of the class. The digipot memory-mode setter is set aside in favour of CommonEEVB1.6.cs, because that file uses the digipot numbering its callers expect. The logging overrides of Set_Voltage_Regulator_Level and Read_Voltage_Regulator_Digipot are set aside in favour of CommonEEVB1.8.cs. The memory enum gains a RAM alias equal to Volatile, since the digipot code refers to that name. Write_Eeprom_Defaults is renamed so it no longer clashes. After that I still need to search for any remaining duplicate signatures, and for private helpers such as Set_Voltage_Mux that callers in this file still reach, to confirm the surviving copy is accessible from the same class.

For testing, the main check is that the project compiles and every EEVB interface member resolves to exactly one implementation. On top of that, I want tests that pin the behaviour of the surviving copies, checked against what the disabled ones did. Read_ADC should still map a raw 0xFFFF reading to -1. Measure_External_Current should be callable without its argument. Measure_Internal_Current should behave the same as the disabled copy when a regulator has no current sense channel. Read_Voltage_Regulator_Digipot should be callable from outside the class and return the R1 and R2 pair.